The advanced-API check in the mod project analyzer only fires on method references such as method groups. Direct calls, constructor calls, property reads and event subscriptions to advanced members go unreported. It also still reports inside mods that opt in with advanced=true. Every kind of use should be caught, and opted-in mods should be left alone.

Right now the operation action is registered only for OperationKind.MethodReference. A plain invocation, a `new`, a property access or an event `+=` on a member that cache.RequiresAdvanced flags never reaches the check. The member resolution already handles the other kinds: anything that is not an IMethodReferenceOperation goes through TickThreadAnalyzer.Member. So adding Invocation, ObjectCreation, PropertyReference and EventAssignment to the registration is enough, and no per-kind logic is needed. The early return also ignores the opt-in. I add `advanced == true` to it. That keeps the same convention the service check below follows: only an explicit true skips, while false or null still report.

A null member still returns silently, as before. A test should pin down that each of the five forms reports AdvancedApi when advanced is unset or false. It should also show that nothing reports with advanced=true, and that a method group such as Events.On("e", Held) still reports once, not twice.